When the business changes, location group lookups in the business service keep returning the groups cached for the business that was loaded first. Requests for another business should return that business's own groups and not stale data that belongs to someone else.

Right now the service keeps one `_cachedLocationGroups` dictionary. The early-return path serves from it whenever it is non-null, has a count above zero, and `onFinish` is non-null. Nothing in that check looks at which `businessID` filled it. So once any business fills the cache, a later request for a different business gets the first one's groups. I'll record the business ID next to the dictionary, setting `_cachedBusinessID` at the same point where the fresh dictionary is built from `response.RetailerStoreGroups`. I'll also add an equality check against the incoming `businessID` to the cache-hit condition. Any mismatch then goes to a fetch, which replaces both the dictionary and the ID.

I'm choosing this over keying a dictionary by business. It keeps the single-entry cache shape the code already uses and keeps the change small. The check still runs outside the lock, as the existing comment says, so there is a window where the ID and the dictionary can disagree. That probably needs a closer look separately. A test should load groups for business A, then request business B, and confirm B's groups come back. It should then request B again and confirm the result is served from the cache.